The seeded game characters have no actors behind them, so a freshly seeded database holds characters whose actor records are missing. A new database should come with the matching actor rows already present, so that the seed data is consistent and usable as soon as migrations run.

The Actor entity configuration in GameDb sets up a unique partial index on CampaignId and Label for rows where deleted_utc is null, and by its own comment, actors with a null campaign_id are never checked against each other. Nothing seeds actors today, yet the seeded game characters probably point at actor ids that don't exist, which leaves the seed set incomplete. I'll add HasData on the Actor builder with fixed Guids, 40000000-…-0001 and …-0002, which need to match whatever the character seed references. Both use ActorTypeId D0000000-…-0001, which I still need to confirm is a seeded actor type. Description is set to an empty string, probably because the column is required.

Both actors carry the label "Corwin" and leave CampaignId unset, so they only coexist because of the null-campaign rule. Under HasData the Guids have to stay fixed, and a new migration is needed for the rows. A test should check that both actors exist after migrating and that the character seed resolves to them.